The chart registrar in App.ChartRegistration refers to its presenter, surrogate, preview-tracker and preview-image types through using aliases whose targets have unclear, meaningless namespace and type names. The code is hard to read and review, and it is fragile whenever the core library is reorganised. Those core types now have descriptive homes under TelteRel.Core (the presenters, the legend previews and the preview images). The registrar, and the other files that use these core types, should refer to them by those readable, stable names. Registration behaviour should stay exactly as it is.

Right now ChartRegistrar pulls in fifteen core types through aliases such as PositionSurrogate, SeriesPresenter, LineDataSurrogate, MarkerPreviewTracker and Resources. Each alias resolves to a type whose namespace and, in most cases, type name are unclear strings like ExXdJaoprGbOGljF3P2 or eifjG66HJu7Vh2wI7C.YWcNttQ1eHMCFdcvu3. The rest of the file only uses the friendly alias names, so the unclear part lives entirely in this block. Nothing in the registration logic itself is wrong. The problem is that these targets no longer match how the core library is organised, which now uses readable namespaces such as TelteRel.Core.Presenters.Lines, TelteRel.Core.Presenters.Contours and TelteRel.Core.Legend.Previews.Trackers.

I will keep the aliases and only retarget them, instead of deleting them and importing the namespaces wholesale. Several reasons point that way. Some alias names differ from the real type names: BaseFixedStepLinePresenter maps to FixedStepLinePresenter, BaseFixedStepLineSurrogate to FixedStepLineSurrogate, and Resources to PreviewImages. Keeping the aliases means the body of the registrar does not change at all. Importing whole namespaces such as TelteRel.Core.Presenters.Lines or .Contours next to the file's existing imports (RasterDataTrackers, Rendering.PointSeries, RoiPreviews) could also bring in ambiguous names. Resources in particular is a name that probably clashes with generated resource classes. Aliases avoid all of that and stay a one-to-one mapping I can check line by line.

One alias needs a separate decision. ContourLinesPresenter still points at rcAgeNoeFsiUKCnS0Iw.ContourLinesPresenter, and it sits right next to the singular ContourLinePresenter, which now goes to TelteRel.Core.Presenters.Contours. I am leaving it alone here, but I still need to check whether it has a readable home too. I also need to make sure the two aliases still resolve to two different types, so that the plural and singular presenters are not confused.

Other files have to follow. Raster value-rendering code in ValueRendering.Raster, and a file that already imports LicenseStorage and Presenters.Raster, now need using TelteRel.Core.DataManagement, probably because types they use sit in that namespace. The WPF control's colour extension class gains a conversion from BinaryTextureData to a BitmapSource. It uses the texture's width, height, stride and data with Pbgra32 and takes a caller-supplied DPI, so it also needs TelteRel.Core and System.Windows.Media.Imaging. That fits with the preview images now coming from PreviewImages in the core rather than from a resource class.

Tests should pin down behaviour, not names. The solution must build, and every alias must resolve to exactly one type. A registration test should check that each surrogate type (line, label, error bars, fixed-step line, contour line, position) maps to the same presenter as before. It should also check that the marker and triangle-contour preview trackers are still registered. A check on the WPF conversion should confirm that a known BinaryTextureData produces a bitmap with the expected pixel size and DPI.